The updater lets an install go ahead while Priletra is open, because it looks for a process named "Lansato 6", but the console runs as "Lansato 5". The ActiveX extraction also fails when the system directory is reported empty. The install should be refused while the console runs, and extraction should still work without a system directory.

In install_Click, IsRunning is asked about "Lansato 6". The rest of the updater works with "Lansato 5.exe", for example when it reads the installed version through FileVersionInfo. So the check never matches the running console, and the update can overwrite files in use. The fix is to look for "Lansato 5", which is the name the console runs under. The "Vous devez d'abord fermer Priletra" message stays as it is.

At Etape 2, FastZip.ExtractZip gets Environment.SystemDirectory as its target. On a runtime where that value is an empty string, the call has nowhere sensible to write. I'll fall back to CurDir() when it is empty and keep the Windows path unchanged. Tests should check two things. First, clicking install while a "Lansato 5" process runs shows that message and leaves install enabled. Second, with the current directory set to a temporary folder, the activex.zip entries end up in that folder.